Parameter writes to a running SigmaDSP chip over SPI go straight into parameter RAM today. That can glitch the audio while the DSP is executing. The channel should use the chip's safe-load mechanism wherever the register map provides it. Safe-load must handle multi-word writes larger than the safe-load buffer and pad parameter words that are narrower than the data registers. Chips with no safe-load registers should keep working, falling back to a plain write. Callers should not need to change how they issue parameter writes.

This SPI channel currently sends every write through WriteData. That builds a buffer with CreateWriteBuffer and hands it to Device.Write using the chip address. The base class evidently has overridable SafeLoad and WriteSafeLoad hooks. This channel does not override them, so a parameter update on a live chip has no safe-load path here. On SigmaDSP parts the fix is to stage the words in the safe-load data registers and then write the target address and word count to the address registers, which makes the DSP commit them atomically.

I'll override SafeLoad. It first casts spiSpecMap to SigmaSpiSpecMap and checks that both SafeLoadDataRegs and SafeLoadAddressRegs exist and are non-empty. If either check fails, it falls back to WriteData with the package's own address, register byte length, values and length. Otherwise the data register width is SafeLoadDataRegs.BytesWrite. When the target address lies in ParameterRam, the pad is that width minus ParameterRam.BytesWrite, floored at zero. The page size is SafeLoadDataRegs.Size. Word count comes from values.Length divided by the unpadded word size, and pages are rounded up. GetAddresses(pack, pages, true) supplies the per-page target addresses, two bytes per page. I still need to check that its page stepping matches the page size I use here. I combine page results with &= so that every page is attempted even after a failure.

WriteSafeLoad handles one page. It builds a data buffer of numWordinPage × width, with each word copied after the zero pad bytes. It slices from a single package or, when several packages are passed, takes one word per package. It then writes 00 00 aH aL 00 00 nH nL to the address registers, using a BitVector32 with the byte0 and byte1 sections, which I assume are already defined in the class. It uses non-short-circuit & so the address write still happens after a failed data write. Whether that is desirable is debatable, but it keeps the result aggregated. The last page takes words - p*page words.

There are edge cases. If values.Length is not a multiple of the word size, the trailing bytes are silently dropped. An address outside parameter RAM gets no padding. A test should pin several things down. It should check fallback when the map lacks safe-load regs. It should check a single-page write with padding, which means correct data bytes and a correct count in the address block. It should check a multi-page write with a short final page and the right per-page addresses. It should also check the multi-package variant.